The pay-run container services throw NotImplementedException, so payroll users cannot start a pay run, load timesheets, check status or preview journals. The container interfaces they depend on are empty, so the services have no way to carry pay run parameters, employees or timesheet data. Pay runs need to work end to end.

Right now IStartPayRunContainer, IPayRunContainer and IPayRunTemplateReferenceDataContainer declare no members. IPayEmployeeTemplateContainer and IPayRunValidationContainer stand alone. The services built on these containers have only NotImplementedException stubs. Once they are filled in, they need somewhere to read and write state. StartPayRunContainerService has to read PayRunParameters from its container and build a reference-data container that holds Employees, PayRunParameters and TimesheetSummaries. That reference container then goes to the template service. PreviewJournals reads container.PayRun from an IPayEmployeeTemplateContainer and validates it through the execute-pay-run rules.

I could copy PayRun and the related properties into each of those interfaces. I would rather have IPayEmployeeTemplateContainer and IPayRunValidationContainer inherit IExecutePayRunContainer, so the shared members and rules apply to both without duplication. A test should confirm that starting a pay run with null PayRunParameters fails the PayRun_Parameters_Required rule. It should also confirm that a valid start carries the parameters and employees through to the result.